Some of the UI and card code uses throwaway local and parameter names like `obj`, `num`, `str`, `temp`, `temp2`, `item`, `list` and `data2`. A reader has to trace each one back to learn what it holds. The score tween callback in the player info view and the breakthrough red-dot check are two examples. I want these renamed to say what they hold, such as the tweened value or the count of duplicate cards, with no change in behaviour. The goal is to make this logic easier to follow and safer to change later.

In `PlayerInfoControl`, `OnGroupScoreUpdate` takes the value iTween passes as `obj`. It converts it with `Convert.ToInt32` and writes it to `GroupScoreLbl`. The name says nothing about the value being the current tweened score, so I'll call it `tweenValue`. The breakthrough check matters more. It walks `CardData.Instance().GetCardDic()` and counts other cards that have the same `DBData.ID` but a different `m_NetObjectID`. That count is kept in `num`, which is then compared against `NeedCardNum` of the table entry at `BreakThroughNum + 1`. Calling it `duplicateCount` makes that comparison read the way the existing comment already explains it.

I am only renaming; I am not changing control flow. The checks against `BreakThroughNum < 6` and the player-level check tied to system open id 10 are out of scope here. So is the `(long)` cast on the count, and the way a missing dictionary key would behave. Extracting the duplicate count into a helper is tempting, but that would widen the change, so I am leaving it for another time.

The same treatment goes to several neighbouring classes where these vague names sit in logic that is just as involved. Examples are the animation-name array in `UIGetPet`, the sort-key string in `CommonFunc.GetCommonRewardNameString`, the reward list in `LevelUpRewardManager`, the loop variable in `TuPoPanel`, and the locals and parameter in `FeatProcessComponent`. Each rename is local. I need to make sure every use inside the scope is updated and that no new name shadows a field. Because behaviour does not change, the test is that everything compiles. It is also worth a quick check that the group score still animates and that the breakthrough red dot shows for the same card sets as before.